In the chest definitions, the JSON reads for activationTime, quantity and probability carry explicit int casts that add nothing and clutter the init code. Drop them so the reads match the other field reads, without changing any values the chests end up with.

Right now the chest definition's Init sets ActivationTime from json["activationTime"] through an explicit int cast. The chest element's Init does the same for Quantity and ItemProbability. In the same method, CategoryId is assigned straight from json["category_id"], which suggests the JSON node type already converts implicitly to the target types. The casts are therefore probably just noise. This fits a wider cleanup in nearby files that inlines temporaries and drops dead locals.

I'll assign the node values directly. Before I do, I still need to check that ActivationTime, Quantity and ItemProbability are int-typed properties and that the node's implicit int conversion does what the explicit cast did. That covers a missing key, a string-encoded number and a fractional value. If those match, behaviour is unchanged. A test should load a chest JSON with known activationTime, quantity and probability and confirm the parsed values, including the result of a round-trip through ToJSON.